The first gate's left position is wrong. Before the first gate is placed, the code backs out the horizontal gap in raw units, but afterwards it adds the gap back scaled by the unit width. This shifts the first gate whenever the unit width is not 1.

The "AddGate" notification also still goes through the old event broadcaster. It should now go through the game's event manager, like the other game events, so listeners keep receiving it.

In the gate loop, when Gates is empty, gateRight is reduced by fXgap. Right after, it is increased by fXgap * GatesCreator.UnitWidth. The subtraction is meant to cancel the gap that belongs to a preceding gate, so the two only cancel when UnitWidth is 1. I will scale the subtraction by GatesCreator.UnitWidth so the first gate starts exactly at the starting gateRight. Gates after the first shift with it. A test should place a first gate with a UnitWidth other than 1 and check that Creator.AddGate receives the unadjusted start position.

The event call uses Target, Value and EventBroadcaster.SendBKEvent. The newer code, for example AvatarStats, fires through EventManager.FireEvent and fills BKEventParameter's sender and stringParameter. I will switch "AddGate" to that form and keep the same event name and payload, the gate and gateRight as a string. Every "AddGate" listener probably still needs a check that it reads sender and stringParameter.